The form exposes each trading time window's start and end minutes only through generic numbered properties such as Amount5, Amount9, Amount15 and Amount24. Nothing in those names says which window a value belongs to or whether it is the start or the end, so tests and any code that sets or reads the windows are hard to write and easy to get wrong. The start and end of every window should be reachable under names that state the window number and the boundary, matching the existing TimeWindowNEnabled flags.

Today each time window has a clear enable flag, TimeWindow1Enabled through TimeWindow10Enabled, but its bounds sit in numbered amount properties. From the tests, window 1 uses Amount5 and Amount6, window 3 uses Amount9 and Amount10, window 6 uses Amount15 and Amount16, and window 10's end is Amount24. That reads as a fixed pattern of window N start = Amount(2N+3) and end = Amount(2N+4). The values are minutes of the day, such as 9 * 60 + 30, and IsInTimeWindow compares them against the current UTC minute. A reader has to work out the offset every time, and one slip quietly points at the wrong window.

I am naming the bounds TimeWindowNStart and TimeWindowNEnd so they pair with the enable flags. I am renaming rather than putting aliases over the amount properties, because a second name for the same value keeps the confusion alive. The form's property declarations, and any designer bindings or saved settings keyed on the old names, probably need the same rename. I still need to check how settings persistence finds these values, so existing saved windows keep loading.

The tests then use the new names. The dialog test sets window 3's start and end, re-enables window 10, and checks that TimeWindow10End reads 23 * 60 + 15 and that TimeWindow3Start keeps 9 * 60 + 30. The IsInTimeWindow test depends on the bounds: with all windows off it expects false. With window 6 on and the range from minute − 5 to minute + 5 it expects true. After the start moves to minute + 2 it expects false. The trade test sets window 1 the same way.